While a slider preview is active, every mouse-drag event is swallowed before the page is laid out. This breaks dragging the previewed slider and any other drag on that frame. Drags should reach the page normally while the preview stays active. Tearing down the theme should also drop the cached picker button along with the other cached styles.

In the pre-layout step, after deciding whether to clear the slider preview, the code calls Event.current.Use() on MouseDrag whenever SliderPreview is set. The intent was probably to keep the page underneath from reacting while a preview shows. The effect is that the slider owning the hot control never sees its own drag, and other drag handling on the page is starved too. The preview already has a lifecycle: it is cleared when the app loses focus, GUI is disabled, or hotControl no longer matches previewHotControl, and it also ends if the previewed slider is not drawn in a pass. So the blanket consumption adds nothing useful, and I am dropping it rather than trying to filter it by control id. Other parts of the preview logic may still need to change; I still need to check that.

Separately, DisposeTheme nulls label but leaves pickerButton alive. If pickerButton holds a style built from the destroyed theme textures, it could keep pointing at textures that no longer exist. I reset it alongside label so it gets rebuilt on the next draw. A test should check two things: a MouseDrag during an active preview is still unused when the page lays out, and pickerButton is null after DisposeTheme.